The edit pages each keep a public field named `flag` that records whether the page is adding a new record or editing an existing one. The name says nothing about that, so the code is hard to read. Give it a clear, consistent name on every edit page, and keep the add/edit behaviour exactly as it is.

In the contact edit page, `flag` has no initializer, so it starts at 0. It becomes 1 when the "rid" query value `RID` is not -1. On first load the page calls `LoadCategories()`, and when `flag == 1` it also fetches the contact with `contact.GetEntity(RID)`. The other edit pages use the same pattern, sometimes keyed on a code string instead of `RID`. Only a few of them carry a comment explaining what 0 and 1 mean. I'm renaming the field to `editMode` on all of them so the meaning shows at every use.

I could turn it into a bool, but I'm keeping it an int with the same 0/1 values. It is public, so the .aspx markup or script probably reads it and compares it to 1. That markup still needs a look and has to change in the same pass, or the pages break at runtime. No logic changes. A check should confirm that a page with an rid still loads the record in edit mode, and that one without an rid stays in add mode.